The "Generate Terrain" context menu entry on the Heightfield component does not work: Unity can't invoke a context-menu method that takes a parameter, so there is no one-click way to rebuild terrain from the editor. The generated mesh also misses welding on its final triangle. Terrain generation should run from the menu and weld every triangle.

The overload tagged with ContextMenu currently takes an Environment argument. Unity only calls context-menu methods with no parameters, so the menu item is effectively dead. The helper already finds the RaceTrack and its TrackEdgeSkirt on its own. The obvious source for the environment is the track's defaultEnvironment. Reading it there keeps the full overload unchanged for callers that pass an explicit environment. A serialized field on Heightfield would be the alternative, but it would duplicate state the track already owns. If defaultEnvironment is unassigned, the full overload gets null, and I should check whether it handles that.

In the welding pass, the loop condition is iTri < tris.Count - 3 with a step of 3. Because the triangle list length is a multiple of three, that skips the last triangle entirely. Changing it to iTri < tris.Count covers every triangle and still reads at most index iTri + 2. A test should check that a small mesh's final triangle gets welded, and that the context menu produces terrain without an argument.